Under Mono, a shape filled with a texture loses its colour matrix and does not tile: it shows untinted, and only once instead of repeating across the shape. The texture fill should look the same tinted and tiled pattern it gives on .NET.

Right now the code loads the texture image from a memory stream and hands both the image and imageAttributes1 to the TextureBrush constructor, over a rectangle the size of the whole image. On .NET the brush applies the attributes' colour matrix itself. Mono's GDI+ ignores the attributes on a texture brush, and once they are passed it also stops the brush tiling. So on Mono the fill comes out untinted and only one copy of the image is drawn.

I will apply the matrix myself. I draw tempImage into a new Bitmap of the same size, through Graphics.DrawImage with imageAttributes1. Then I build the brush from that copy using the plain constructor with no attributes, so tiling follows the default path. That should work on both runtimes. The Graphics object goes in a using block. A rendering test should fill a textured shape and check that pixels beyond the first tile carry the tinted colour.